Grid rows from 10 upward produce wrong sort keys for the forward-history time column. Two different entries can end up with the same key, which makes the map insert throw or sorts a row into the wrong place. Every row the designer can create, up to 31, should get a distinct key that keeps true time order.

Right now the date-time fields are packed into `dateKey` as decimal digits: date, then hour, minute and second at two digits each. Then the key is multiplied by 10 and `grdRow` is added. That leaves room for only one digit of row index. With 31 designer rows, `grdRow` reaches two digits, and those digits spill into the last seconds digit. So an entry at second 09 in row 10 gets the same key as an entry at second 10 in row 0. The `gridTimeMap.Add` then throws on the duplicate, and even when nothing collides, the time order can come out wrong. The existing comment says the key still stays unique by the row value, but it doesn't.

The fix is to reserve two digits for the row by multiplying by 100. Since the row index stays below 100, it never touches the seconds. The key grows by one digit, which probably still fits easily in UInt64, since the date-time part is about 14 digits. The key is also written into `grdForwardHistory` at `m_iGColTime`, so I still need to check that nothing decodes it by assuming a single trailing digit. A test should put entries one second apart in rows 9 and 10 and confirm they get distinct keys and sort in time order.